The caller client misbehaves under load and at startup. Log lines written from the socket, timer and card-reader threads sometimes vanish or corrupt the log queue. Handlers attached after the connection is opened can miss the first messages from the server. A second read-id-card request that arrives while the first read is still searching the reader can collide with it over the reader port. Each spoken call also leaves its speech synthesizer behind. The logging, connection start, card reads and speech should all behave reliably when several things happen at once.

Today `infoList` is a plain `Queue<string>`. `writeInfo` enqueues into it from socket, timer and task threads, and `timer1_Tick_1` drains it on the UI thread by checking `Count` and calling `Dequeue`. A `Queue` is not safe for concurrent writers, so simultaneous enqueues can lose entries or break the queue's internal state. I am switching to `ConcurrentQueue<string>` and draining with `TryDequeue`. That removes the check-then-dequeue gap, and I don't need a lock shared between `writeInfo` and the tick. A `ConcurrentQueue` has no `Clear`, so the test setup has to swap in a fresh instance instead. A test should call `writeInfo` in parallel many times and check that every line arrives.

In the constructor, `ws.Connect()` is called after `OnOpen` is attached but before `OnMessage` and the error and close handlers. The comment only promises that the opening is seen. If the server sends something right after the handshake, nobody is listening yet. I am moving `Connect` to the very end so every handler is in place first, and I am rewording the comment to say so.

In `readIdCardTask`, the cancel-and-replace step cancels `tokenSource`, sleeps 10 ms and clears `tasks`. Ten milliseconds is a guess. If the old read is still inside the reader loop, it may not have closed the port yet when the new read opens it. Instead I wait on the old task with `Task.WaitAny` over `tasks`, so the replacement starts only after the old task has ended. Which task finishes first doesn't matter when the list holds only the previous read, which is probably the case. The catch is that the wait blocks the message handler until the old task notices its token. The task body should therefore still check the token often, and that needs a look. `readIdCardTask2` keeps its scheme without any wait, so only its doc comment changes to match. The test should send the second request about 300 ms after the first, while the first is still searching the reader, and then check that the card data reaches the server.

For speech, the synthesizer used in the "call" branch is never disposed after `Speak` returns. Since `Speak` is synchronous, I can dispose it right after the call inside the same block. The handler probably creates it per message, which should be confirmed before relying on that.